The KML export has two problems. The file is named from a second clock read, so its timestamp can be one second off from the time the document name uses. If writing fails partway, the writer is never closed and the file stays locked. Both names should carry the same time, and the file should always be released.

Today the export captures `dt = DateTime.Now` for the document name. It then builds `fileName` from a fresh `DateTime.Now`, and the existing comment even admits the two can differ across a second tick. The fix is to format `dt` itself into the file name so both come from one instant. The format string "yyyyMMddHHmmss" and the requirement that `fullPath` end with a separator stay as they are.

The catch block only rethrows, so on an exception `_xmlWriter` is left open and holds the file. I will add a finally that closes `_xmlWriter` when it is non-null. Closing an already closed writer does nothing, so the normal path, which probably closes it already, is unaffected. A try/using rewrite would be cleaner, but a finally fits how the writer is held in a field. The GPX exporter has the same leak and gets the same finally. A test should force a write failure and check that the file can be reopened afterwards, and check that the file name's timestamp matches the document name's.